In the protocol query list, tapping a row that has been scrolled away and reused can fire the selection callback several times, once for every item that row has ever shown. A tap should select only the item the row currently displays.

In ProtocolQueryViewHolder, the bind logic attaches a new anonymous lambda to container.Click every time it runs. It never removes the earlier one. Because view holders are recycled, a row bound to several items over its lifetime gathers several handlers. One tap then calls view?.OnProtocolSelected once per item the row has been bound to, so earlier items get selected too. The anonymous lambda also can't be unsubscribed later, since no reference to it is kept.

My fix is to keep the current handler in a field, unsubscribe it if it exists, build a fresh one that captures the new item, and subscribe it. Capturing item in the closure keeps the logic local and avoids changing how items are tracked. The EventHandler type needs the System namespace imported. The first bind has no previous handler, so I guard with a null check. A test should bind the same holder to two items, trigger Click once, and check that OnProtocolSelected is called exactly once, with the second item.